The explanation above GetHaveTVListingPage, which gives the have8tv listing URL pattern and the expected anchor markup, is a plain comment, so IntelliSense and generated API docs never show it. The method should surface that description wherever its signature is viewed.

Right now GetHaveTVListingPage has two ordinary // lines above it. They describe the have8tv listing URL template with its ListType, Country, DramaType, Year, Sorting and page placeholders, and a sample video-pic anchor that the scraper parses. Because they are plain comments, tooling ignores them, and anyone calling the method has to open the source to find out which URL and markup it expects. I'll turn them into a /// summary block and keep the text exactly as it is, so the behavior of the async void method does not change at all.

The sample anchor contains raw angle brackets, and inside a summary those will be read as XML elements. That may produce a malformed-XML-comment warning, or the tag may disappear from the rendered tooltip. Escaping the brackets or wrapping the sample in a code element would avoid that. I'll check the compiler output after the change. There is nothing to test beyond a clean build.